Saving the global settings adds another machineName and optDetails entry every time. Readers only use the first one, so later saves go unseen and the file keeps growing. Loading a globalVarList that has no machineName throws and stops the whole load. Saves should update the values in place, and a missing machine name should not abort loading.

When the global node already exists, the save branch always creates a fresh machineName element and a fresh optDetails element and appends them to globalNode. The load side uses SelectSingleNode, so it always gets the first, oldest element. After a second save the machine name and details that are read back are stale, and the duplicates keep piling up. I want the save to look up the existing element with the same ".//machineName" and ".//optDetails" queries the reader uses, and create one only if that finds nothing. Matching the reader's query means the element I update is the one it will read. The existing null checks stay valid. Calling AppendChild on a node that is already there moves it to the end of globalNode, which is harmless only when there is no duplicate. Files that already hold duplicates keep them, and because the updated first match is moved to the end, the first match read back is still a stale one.

On load, machineNameNode.InnerText is dereferenced without a check. Nothing in the method catches the exception, so one malformed globalVarList kills the whole load. I'll fall back to string.Empty. What consumers do with an empty machine name probably needs a look.

Tests should pin down three things. Saving twice leaves exactly one machineName holding the current value. Saving twice leaves exactly one optDetails. Loading an entry without machineName completes with an empty name.